The fan chart export misbehaves in two ways. When no fan is selected, a chart is still added even though there is no data, and its ranges run from row 1 to row 0. When gridlines are added to the value axis, they are appended after whatever the axis already holds, so their element order depends on that content and can break the chart schema's expected order. I want no chart at all when there is nothing to plot, and gridlines placed where the schema expects them, so that spreadsheet applications open the file without complaint.

Right now the caller fills the data sheet with PopulateFanCurvePoints and PopulateDuctRPoint and then always calls AddFanChart. When Fan is null, PopulateFanCurvePoints returns 0 and maxPressure stays at 0, and the existing comment already admits that the chart ranges then start at row 1 and end at row 0. The fix is to return early, before AddFanChart, when either point count is zero. I would rather guard at the caller than inside AddFanChart, because the counts are already at hand there. I also need to rewrite the comment in PopulateFanCurvePoints so it says no chart is added.

The second problem is in the XML post-processing of valAx. AppendChild puts c:majorGridlines and c:minorGridlines after any existing children. The chart schema is order-sensitive, and gridlines belong right after c:axPos. So I insert majorGridlines after axPos, and minorGridlines after majorGridlines, falling back to axPos when majorGridlines is missing. The existing duplicate checks stay in place, so running this again on the same chart still adds nothing.

InsertAfter with a null reference node inserts at the beginning, so if axPos were ever missing the gridlines would land first. In a valid valAx axPos should exist, but that is worth keeping in mind. Tests should check two things: exporting with no fan produces no chart, and after post-processing the valAx children go axPos, majorGridlines, minorGridlines in that order, with no duplicates on a second pass.